Several methods here hold a windows-1252 encoding in variables named as if they held ASCII: `asciiEnc` in the annotation read path and in `SampleCrypto.EncryptAnnot`, and `ascii` in the annotation write path. A reader can easily conclude that characters above 0x7F are lost or replaced, which is not what happens. The variables should be named for the encoding they actually hold, with no change to how annotation text is read or written. The goal is to keep maintainers from misjudging, or wrongly "fixing", how non-ASCII text is handled.

Today each of these places calls `Encoding.GetEncoding("windows-1252")` but stores the result under an ASCII name. The read path decodes the `MemoryStream` from `DecryptFile` with it. The write path uses it both for the `StreamWriter` and to turn the bytes from `EncryptAnnot` back into a string. `EncryptAnnot` uses it to get bytes from the annotation string. The code itself is correct. The problem is the names, which suggest a 7-bit encoding and hide the fact that each byte maps one-to-one to a character here.

The code hints at two ways to fix the mismatch: switch to `Encoding.ASCII` to match the names, or rename the variables to match the code. Switching would change behaviour. ASCII would turn high bytes into '?', so annotation files that already exist would no longer decode the same way. I am renaming every one of them to `windows1252`. That says exactly what the object is, and it reads well next to the `"windows-1252"` string. The same kind of naming cleanup is going into other files, such as `blackPen` becoming `grayPen` and `doc` becoming `an`, so this fits that effort.

All of these are locals, so the rename stays within each method. The one thing to watch is the write method, where the variable appears in the declaration, the `StreamWriter` constructor and the `GetString` call. All three uses must change together or the code will not compile. No signatures change, so callers are not affected. A test should prove that behaviour is the same. It should write annotation text that includes characters above 0x7F, such as accented letters, read it back, and check that the text and the bytes on disk match what the code produced before the rename.